On the mobile About page, tapping the version line (the advanced-mode tap) does nothing to experimental features, while the desktop About view toggles them on or off and stores the setting. The mobile tap should do the same, so both apps behave alike.

Today the About page handles the advanced-mode tap in its own handler, WhenAdvancedModeIsTapped, and it probably announces this by sending a Galsanex.Themes.ActiveModeChangedMessage whose Value is the page's view model. Nothing in the app's startup listens for that message, so ShowExperimentalFeatures never changes. AboutViewModel already has ToggleExperimentalModeCommand, which is async, and the desktop uses it. I want to reuse that command instead of touching IAppSettings from the page.

I'll register with WeakReferenceMessenger.Default in startup, right after the error handler is set up. Because the messenger holds recipients weakly, the recipient has to be something that lives for the whole process, so I use _shell. The handler casts m.Value to AboutViewModel, so a message from another source is ignored. It then runs ExecuteAsync(null) and uses SafeFireAndForget, so the handler doesn't block and faults aren't lost. This needs a using for CommunityToolkit.Mvvm.Messaging. A test should tap the VersionNumber label, check that a freshly loaded AppSettings reports ShowExperimentalFeatures true, and reset the setting afterwards.